The text-driven console harness for playing the game headlessly is hard to use for menu work. After each input command it advances only a tenth of a second of game time, which is shorter than a menu's fade. The next command or `screen` can therefore see a menu that is still transitioning. When a slider or toggle is selected, `screen` prints only the element's name, so nobody can tell whether a settings change took effect. Calling `Boot` a second time in the same process also reuses devices left over from the earlier run. The harness should settle menus after each input, show the current value of a selected slider or toggle, and start each boot with no leftover devices.

Today every input verb in the command switch (join, press, move, disconnect, reconnect, focus) calls `Engine.RunSeconds(0.1f)` after acting, and hold runs for its duration plus 0.1. That tenth of a second is shorter than the menus' fade, so after a press that opens or closes a submenu, the next line runs against a half-faded UI. Selection may not have moved yet, and `screen` may list texts from both menus. The new xunit suites drive the same menus and use 0.3 seconds after a tap, so the console should settle for the same amount of time.

I want a single named constant for this wait, not a literal repeated seven times. If the fade length changes, there is then one place to edit, and the doc comment can say why the value is what it is: it has to be longer than a menu's fade. I'll use 0.3f to match the tests. I'm keeping `wait` as an explicit duration, since it is the user's own timing. Hold keeps its held seconds and adds the settle time on top, so that the release also has time to land.

For `screen`, the event-system line prints only the selected object's name. On the settings menu that is useless: after "move 1 -1 0" you can't tell whether the volume went down. I'll add a small helper that checks the selected GameObject for a `UnityEngine.UI.Slider` or `Toggle`. A slider's value is formatted with "0.##" under the invariant culture, so the output doesn't change with locale and doesn't print long float tails. A toggle shows as "on" or "off". Any other element gets an empty string, so button lines read as before. `TryGetComponent` looks only at the object itself, which is what I want: a button with a toggle somewhere below it shouldn't pick up that toggle's value. The invariant-culture call probably needs `System.Globalization` among the usings, which I still need to confirm.

`Devices` is a static dictionary that maps player numbers to input devices. The test classes derive from a shared base and call `Boot` once per fact, all in one process. If the dictionary survives a boot, `Device(n)` can hand back a gamepad from an earlier run, and that device may no longer be registered with the input system after the reset. Clearing the dictionary at the start of `Boot` means each session makes fresh devices on first use. Boot also rebuilds the scene and data, so nothing else here should hold stale device references, though I should check whether anything else in the project caches devices.

Edge cases: a slider with whole-number steps shows "= 3" rather than "= 3.00". A selected object that has neither component gets no suffix at all. The help text in the default case doesn't need to change, because no verbs are added.

For tests, the new MainMenu, SavedData and Lobby suites already cover menu navigation with 0.3-second settles after taps. A console check worth pinning down is that "move" onto a settings slider followed by `screen` prints the selected line with "= " and the value. Two boots in a row should both accept "join 1", which confirms the cleared device map works.